When the arena window opens with a cheer reward due, the reward window should show an icon for each currency it pays, gold and jewels. Today the currency-type rewards (arena sword, duel sword, monster horn and the like) show no icon or fail to load one, so the payout looks empty.

For the currency cases (ET_ARENASWORD, ET_NEWSTAR_DUELSWORD, ET_MONSTER_HORN and the cases grouped with them), the icon factory indexes _stringIconName with (int)ElementType.ET_JEWELRY. In ElementType, ET_JEWELRY is 8. The icon-name table, though, keeps its "CurrencyIcon" entry at index 7, which matches ET_GOLD. Entry 8 names no icon, so the Resources.Load path never reaches the currency prefab. I could shift the table to line up with ET_JEWELRY, but other lookups probably rely on the current order. The smaller fix is to index with ET_GOLD and add a comment explaining why.

The test should open the arena window with a cheer reward due, then assert that the reward window holds two CurrencyIcon components, one for gold and one for jewels. It should also check that gold went up and that the champion's name shows "rival". On close, the test should confirm that the opening goes on to arenaReward. The host also needs to wire the reward window under the arena window.